The blueprint serialization code in ResBluePrint still depends on the Game namespace, for its DataNode type and other helpers. That ties the blueprint module to the game assembly. The module should build on its own, using only types from its own namespace, so it can be reused and compiled separately.

This deserializer fetches the target node from BPAttributeCache.Instance.GetNodeByNodeID, casts it to DataNodeIDGainer, looks up the referenced node by the first input parameter, and casts that to Game.DataNode. The file imports Game and aliases DataNode to Game.DataNode. BPAttributeCache itself now lives in ResBluePrint and returns CBaseBluePrintNode. DataNode probably needs to exist in ResBluePrint as well, either moved there or already present. So the Game import and alias can go, and the cast can use the unqualified DataNode.

I'd rather cut the dependency than keep an alias pointing into Game, because an alias still needs the Game assembly at compile time. Sibling files are dropping `using Game` the same way. One of them now goes through bpManager.Serializer instead of the static NodeSerializer.Serializer. I still need to check that a ResBluePrint.DataNode exists and that the Refence property on DataNodeIDGainer is typed to it. GetNodeByNodeID returns null when the node list or the id is null, so the cast can yield null. A test should round-trip an ID-gainer node and confirm that Refence resolves to the referenced node by its ID.